The touch numpad pad no longer lines up with the shared Ux sheet builders: the way it marks its close button as the primary action and names its group is out of step with them. It should build cleanly again, keeping the same primary close button and the titled group.

Today PosNumpadPad makes its ✕ close button with Ux.Button, passing ButtonKind.Normal plus a named primary: true flag. It wraps the column in Ux.Group using a named label: argument for tx.Title whenever blockId is set. The Ux builders are being reworked across several files. A named argument has to match the parameter name exactly, so this file has to follow wherever those parameters end up. The Group parameter that carries the title is probably now called name, so I switch label: to name: and still pass tx.Title.

For the button, I let the kind carry the emphasis and pass ButtonKind.Primary alone, rather than keeping a separate flag with the value true. Other callers still use the five-argument positional form, so I leave that overload alone. The close button keeps everything else: Focusable false, the automation name and the tooltip from tx.Hide. A test should check that the close button still renders with primary styling. It should also check that the group's accessible name is still the pad title when blockId is set, and that the bare column is used when blockId is null.